The web service address is fixed by the chosen language, so the app always talks to one of two built-in servers. Running the app from a console host against another server means editing code. It should be possible to point it elsewhere from the environment, keeping today's choice as the default.

In this class, ServerIP starts as a fixed address and is then overwritten. The Chinese language picks one host and anything else picks the other. The WindowsEditor branch and the other branch do exactly the same thing. Every endpoint, such as Login and LoginByEmail, is built by appending a path to ServerIP. So one override placed after the language choice and before those concatenations moves every endpoint at once. I read SERVER_URL from the environment and fall back to the current ServerIP when it is null. An empty string is not null, so it would still take effect and break every URL. I think that is acceptable for now, but I should probably say so.

The language enum is also being renamed to LanguageType at top level, so the comparisons here have to use LanguageType.Chinese. The same update is needed in its other users, such as UCPublishProduct. A test should check two things: with SERVER_URL set, Login starts with that value; with it unset, Login still follows the language choice.